Research items, research trees and several battle and group classes carry public members that nothing appears to call. These include index getters, mark and unmark wrappers, a tree-removal method, unused target and ability helpers, and group battle-join helpers. The unused surface should go so the API shows what is really supported. Separately, a research tree added to a combatant should be flagged as new content when it is first added.

On the research item, `Index` only returns `this.index`. `MarkFirstAdd`, `MarkEachAdd`, `UnmarkView` and `UnmarkSelection` are thin forwards to `MarkNewContent.ResearchTree`, and the two unmark methods take a `Combatant owner` they never use. Only `MarkEachChange` looks like it has a real caller, so I keep it and drop the rest. The research tree has the same wrappers. There I keep `MarkFirstAdd`, because the trees collection's add path will now call `tree.MarkFirstAdd()` before storing the tree. I drop the trees collection's `Remove(treeID)`, since removal isn't a supported flow. I could mark these members obsolete instead of deleting them, but that leaves the clutter in place.

Before deleting anything I need to search the project, including schematic nodes and UI code that might reach these members by interface. If the item or tree implements an interface that declares the mark and unmark methods, that interface has to shrink too, or the build breaks. The `index` field may still be used internally, so only the getter goes. A test should confirm that adding a new tree ID marks it once as new content and that adding a duplicate ID doesn't mark it again. The test should also confirm that `MarkEachChange` on an item still forwards correctly.